The reporting data layer has several spelling mistakes in names and comments. The doc comment on SaveDownloadReleaseDownloadMonitorOnly says "întended" with a stray accented character. The parameter of SaveCleanUpData is called cleanUpDate, although it holds a CleanUpData object. The flag on IsDownloadExists is spelled isDonwloadEnabled. These names show up in IntelliSense and in the repository interface, and they mislead readers. Please correct them wherever they appear, in both the implementation and the interface, without changing any behaviour.

SaveCleanUpData looks up an existing CleanUpData row by CampaignId, creating one if none exists. It then copies CampaignId, CreatedDateTime, ZipId, Finished and LastUpdatedDateTime from its argument. That argument is named cleanUpDate, which suggests a date rather than an entity, so I am renaming it to cleanUpData. IsDownloadExists passes isDonwloadEnabled straight to the entity context's IsDownloadExists call and returns the Id of the first result. The only problem there is the transposed letters, so it becomes isDownloadEnabled. The summary comment above SaveDownloadReleaseDownloadMonitorOnly just needs a plain "i".

Every use of each parameter inside its method body has to change along with the signature. For SaveCleanUpData that means the lambda in FirstOrDefault and all five property assignments. For IsDownloadExists it is the one forwarded argument. I am also updating the matching declarations in the interface. Mismatched parameter names between an interface and its implementation still compile in C#, but they confuse callers who use named arguments. Any caller that passes cleanUpDate: or isDonwloadEnabled: by name would stop compiling. I still need to search the solution for such named-argument calls. Positional calls are not affected. While I am in this area I am also renaming screenContext to dsContext in DeleteDigitalSignagePublication, because that variable holds a publication, not a screen.

This is a rename only, so behaviour should stay identical. Existing tests for SaveCleanUpData should pass unchanged. A new record should be inserted when no row has the campaign id, and an existing row should be updated when one does. IsDownloadExists should keep returning the same Id for the same inputs. A clean build of the whole solution is the real check, because it confirms that no named-argument call site was missed.